In the MenuCollections menu, the loop that builds the carousel cards stores each new card in a local variable named `stile` ("style"). The object is a carousel card, not a style. That name misleads anyone reading or changing the setup code. The local should be named for what it holds, and the menu should behave exactly as it does now.

The loop in MenuCollections runs i from -1 up to listaSchede.Length - 2, so it makes one card for each Skin value. Each pass instantiates prefabSchedaCarosello into a local called `stile`. It names the object "SchedaCarosello" + (i + 2), rotates its RectTransform by 90 degrees on Z, scales X and Y by 1.5, and hands it to carosello.AggiungiScheda. It then stores its SchedaCaroselloCollection component in listaSchede[i + 1]. Nothing about this object is a style. It is a card ("scheda"), and every other name in the method already says so: listaSchede, prefabSchedaCarosello, AggiungiScheda. `stile` is the odd one out, and it suggests the object relates to Skin.

I'm renaming the local to `scheda` inside the loop body only. The instantiation, naming, rotation, scaling, carousel insertion and the Inizializza call all keep their current values and order. Extracting a helper or reworking the index arithmetic would widen the change for no gain. The variable is local, so nothing outside the loop can refer to it and no other code needs to change. For verification, a check that the menu still produces one correctly named, rotated and scaled card per Skin, in the same order, is enough.